When the topo-by-edge updater writes its saved settings back after processing terrains, that write is itself a document change that can trigger the same updater again. The updater should save its settings without re-triggering itself, so there are no redundant or cascading update passes.

Right now, after all terrains are handled, the code opens a Transaction named "Update" on the document, calls UpdateXData with elem_datas, and commits. That transaction changes element data. The updater is still registered and active while it runs. So Revit can probably see the write as a change that matches the updater's triggers and run TopoByEdgeUpdater again on data it has just written. That costs a wasted pass at least, and it could loop.

The simplest fix is to turn the updater off for the length of that one transaction. I call UpdaterRegistry.DisableUpdater with _UpdaterId before opening it, and EnableUpdater in a finally block. Then an exception in UpdateXData or Commit cannot leave the updater disabled for good. The same applies if the transaction is disposed without committing. I still need to check that _UpdaterId is the same id used when the updater is registered. A test should check two things. Saving the settings must not fire the updater again. After a failed save, the updater must be enabled.